Claiming a challenge reward from the challenge screen does nothing. For example, the claim-all button leaves a completed challenge unclaimed and the player never gets its gold. Claiming by chapter and item position, or by challenge item, should mark that challenge's achievement as claimed and give the player its reward.

Both ClaimReward overloads in the challenge bridge have empty bodies, so every claim from the UI is silently dropped. The per-item overload should send the claim to the achievement component as a Challenge-type achievement, keyed by the item's id, and pass along the optional callback. For that to work, ChallengeItemVO needs a readable Id. Today Id is set-only, and the constructor never fills it from rawData, so that class has to change as well. The positional overload should look up _challengeItems by chapter and then by item and hand the result to the per-item overload. It should not index directly: an index past the end should quietly claim nothing rather than throw, which is why I'll use ElementAtOrDefault with null propagation.

The per-item overload also has to allow for a null item and for a missing _achievementCmp. In either case it does nothing. That means the callback is never invoked, which is probably acceptable for now but worth a look. A test should open the challenge screen from the hub and set a challenge to completed progress. Pressing claim-all should then mark it Claimed and raise the player's gold by the reward.